Code across the client reaches game services such as City, CityButtonsManager, AlliancesManager, MapManager and the UI Manager as bare names, through a static import of the Game class. That hides where each service comes from and couples every script to Game's flat static surface. We want every access to name its grouping explicitly: game state services under Game.State, UI services under Game.UI. Behaviour must stay exactly the same. The aim is to make dependencies readable and to let the old flat static members go.

In this tutorial component, the static import of Game lets City.GetCellIdOfMaxLevelBuilding, City.GetAllStateBuildingsByType, CityButtonsManager.BuildingTypeToButtonKind and CityButtonsManager.SetButtonState resolve to static members of Game. Services are now grouped under Game.State and Game.UI. The watchtower files are being moved over the same way, and the new icon helper already reads Game.State.City. So the unqualified calls here need to point at Game.State.City and Game.State.CityButtonsManager. I'm adding a plain import of Flibustiers.Client.Assets.System.Core so that Game itself resolves.

One snag: CityButtonsManager is also a type. The CityButtonState enum is nested in it, so CityButtonsManager.CityButtonState.Active stays a type reference and must not be changed to Game.State. Only the instance calls move. I'm keeping the static using for now, because other code in this file may still depend on it. That needs a look before the using is dropped, as in the watchtower city row. Whether Game.State.City is ever null early in the tutorial flow is unchanged by this, since it is the same object under a new path.

Other scripts that still use the bare names need the same treatment, which probably means a project-wide search. A test should check that the tutorial still focuses the max-level building's cell. It should also check that buildings already present at the listed level are filtered out, and that SetBuildingAvailableState sets the button to Active or Disable for the matching button kind.